Several members of the Hero class only throw NotImplementedException: the rank colour (both as a Unity Color and as a colour-tag string), the maximum rank a hero can reach, and the static helper that returns a rank's display title. Any UI or logic that touches these crashes. They need real implementations. The colour should come from the game's existing rank-colour data. The maximum rank should come from the hero's rows in the equipment table. The rank title should match what the rank item widget shows, optionally wrapped in the rank's colour.

Right now ColorString, Color, MaxRank and GetHeroRankText all throw NotImplementedException, so any screen touching a hero's rank colour or title fails. CommonData already has the pieces I need. GetHeroRankColorString maps a rank to a colour key, and GetColorString turns that key into a tag like "[00BBFF]". So ColorString just chains the two on m_iRank. I build Color from that same string instead of keeping a second colour table, so the two can't drift apart. I take the six hex characters after the opening bracket, then convert each pair with base 16 and divide by 255f. That assumes the tag is always "[RRGGBB]". A malformed or empty string from GetColorString would throw, so that is worth checking against the table data.

For MaxRank, the ranks a hero can hold are probably the ID2 keys of mHeroEquipmentTable under the hero's ID. I guard with HasKey and take the maximum over GetID2List. A hero with no rows returns 0 rather than throwing. That reads as "no rank progression" and is a clearer contract than an exception.

GetHeroRankText is static and takes a rank, so it can't use ColorString. It repeats the same CommonData lookup on the passed rank. It localises "UI40" plus the rank formatted as two digits, the way UIHeroRankItem shows it. When withColor is set, it wraps the text in the colour tag and closes with "[-]", NGUI-style.

A test should pin down that Color matches the parsed hex of ColorString for a known rank. It should also check that MaxRank returns the largest ID2 and returns 0 for an unknown hero. Finally, it should check the localisation key for a single-digit rank (e.g. "UI4001") and that the coloured variant ends with "[-]".